In the T8200 tier, the set of control types that only mobiles support is declared but never filled in, so nothing treats any control type as mobile-only. Portables have no digital outputs and no external alerts. Those controls should be recognised as mobile-only so that they are not offered or applied for portables.

Right now `MobileOnlyControlTypes` is an internal static `IEnumerable<dsdbm_controlType_t>` with no initialiser, so it stays null. Any caller that enumerates it or calls `Contains` on it would probably throw, or has to guard against null and end up treating every control type as valid on portables. The hardware fact is simple: portables lack digital outputs and external alert lines. So the list should be activate and deactivate for digital outputs 1 to 3, plus trigger external alert 1, alert 2, and alerts 1 and 2 together. I'll initialise the field inline with a fixed array and a short comment giving the reason. That is simpler than filling it in a static constructor or in whatever code first uses it, and it means the field is never null.

The callers still need checking. Any null guard in them is now redundant, and they should filter on this set when the radio is a portable. A test should confirm that the set holds exactly these nine values and that a portable does not offer any of them while a mobile does.